When a file's data array is cleared, which probably happens on a fresh unload analysis, the AFM area in field 15 survives while fields 14 and 17 are reset. A stale area can then carry into a new analysis. The AFM area should be cleared along with the other analysis fields.

ClearDataArray writes zeros or False into fields 7, 10, 14 and 17 of garrReadData(0, 0) with WriteRecord. It never touches field 15, where cmdAFMAreaSet stores the AFM area, so that value outlives the reset. I'll add field 15 to the same sequence of WriteRecord calls, right after field 14. That keeps the clearing in one place. The other option is to reset the area separately in the analysis path, and that would scatter the rule. The file comment in field 13 is not part of this, and it should keep persisting.

The existing test sets a comment and an AFM area, clicks cmdAnalysis, and then expects both values to read back from T.000. The analysis run probably reaches ClearDataArray and would now wipe field 15. So the test should drop the analysis click and reword its comment. It should still pin down that field 13 holds "Fused silica 1" and field 15 holds "4.5" after they are set and the file is reloaded. It would be worth checking where else ClearDataArray is called and adding a test that an analysis clears field 15.